The character code does not build. It refers to a status-effect type name that no longer matches the enum. It types battle-stat composition sources with an interface that is probably not declared anywhere. Callers that have no replacers also cannot call the random-speech-line method without building an empty list. The class needs to compile against the current enums and keep the shaken-check and speech behaviour as they are.

Right now the shaken check compares `GetStatusEffectType()` against `StatusEffectCategory.StatusEffectType.SIMPLE_STATUS_EFFECT`. `SpecialStatusEffectStackType` returns a `StatusEffectTypes` value, so the enum the status effects use is `StatusEffect.StatusEffectTypes`. The simple entry should be `SIMPLE`, so I point the check there. I keep the type test ahead of the `SimpleStatusEffect` cast so the `&&` short-circuit still protects non-simple effects. The composition entry's `Source` field is typed as `IBattleStatCompositionSource`, and I can't find a declaration for it. I add it as an empty marker interface nested in `Character`, next to the entry that uses it. A full source hierarchy isn't needed just to name what can be a source. I should still check that no other declaration would clash with it.

`GetARandomLine` gets a `null` default for `variableReplacers`. That matches `BattleCharacter.SetCurrentLineToSpeak`, the report `GetTitleDescription`/`GetReportDescription` overrides and `BaseItem.GetName`. `SetCurrentLineToSpeak` forwards its list, which may now be null, straight into this method. So I have to check that the body tolerates null wherever it hands the list on or adds to it. The report base already passes its possibly-null list to `GetText`, so that path probably copes. Tests should cover three things. A character holding a SHAKEN simple effect is reported as shaken. A non-simple effect returns false without an invalid cast. A speech line can be fetched with no replacer list.